On Mono, only one of our printouts comes out right. The others print text oversized and in the wrong place on the actual printer, while their previews look fine. Some preview windows also have a Print button that does nothing. Every printed report should match what Windows produces, and every preview's Print button should work, so Linux users can print all reports.

One print routine already handles Mono inline. In its PrintPage handler it switches to GraphicsUnit.Point with a 0.72 scale transform, but only when the controller is not a preview, because Mono draws printer text 100/72 too large in Display units. It also hooks the preview's ToolBar so the button tagged 0 actually prints. The other two print handlers and the second preview dialog never got these fixes. Rather than copy both snippets into each place, I'll move them into two static helpers in the shared utility class, which the call sites reach as `at`. Each helper checks Program.OnMono itself and does nothing on .NET. The ToolBar hook prints preview.Document instead of a captured local.

The subtle part is ordering. Font heights measured with GetHeight(g) are right in Display units but wrong once the page unit is points. So in each handler I'll compute lineHeight before switching units. One handler recomputes the height inside its loop, so it has to reuse the cached value. A test should confirm that line count and y positions on a Mono printer match Windows, and that previews stay unchanged.